The town shop screens no longer build because the way these screens reach the shared singletons (troops, items, defense, shop, action, gacha, and the MonoBehaviour singletons) is out of step with the names those classes now expose. Every call site in the shop expansion list, the jewel list, the gacha screens and the birthday registration has to use the current accessor names. Nothing else about them should change. Without this, the project cannot compile, so the shop's expansion-frame purchase and the related flows cannot be used or tested.

In the expansion-frame store list, the constructor fills `m_maxFrameList` with one value for each `ShopStoreFrameData.FRAME_TYPE`. The values come from `ShareTroopsDB.instance.GetDataSetNum()`, `ShareItemDB.instance.GetAllStoresFrameNum()` and `ShareDefenseDB.instance.GetGuardianDataSetNum()`. The purchase callback calls `ShareShop.instance.BuyExpansionStoreAsync` and then `ShareAction.instance.GameAction` with `ACTION.BUY` on success or `ACTION.TAP` on failure. Every one of these goes through a lowercase `instance`. That accessor probably isn't there any more on these classes. The shop, action, gacha and item singletons and `SingletonMonoBehaviour<T>` now use `Instance`. `ShareTroopsDB` uses `inst` and `ShareDefenseDB` uses `ins`. It is unclear why those last two differ, but they are what the classes expose, so the callers have to match them.

One alternative is to put a lowercase `instance` alias back on each singleton so the callers can stay as they are. I'd rather not. It leaves two names for the same object, and the next reader has to work out whether they are really the same. Updating the call sites is mechanical and keeps the behaviour identical. The same object is reached, and the same methods run with the same arguments and callbacks. The other places that use these accessors need the same treatment: the jewel list, the gacha screen and window, the shop item data frame-limit checks, birthday registration, and probably more files. `SharePlayerDB.instance` is still used in the jewel list and should probably stay as it is. Whether that class was renamed too still needs a check before I touch it.

There is no logic change to test beyond the build itself. The project must compile. A manual pass should confirm two things. First, the expansion-frame list shows the same maximum counts for the troops, item and guardian types. Second, buying an expansion still plays the BUY action and closes the alert on success, and on an error it plays TAP and shows the common server error.